The generated Ebx component classes, such as SubSurfaceScatteringComponent, tie their metadata attributes (EbxClassMeta, Guid, Hash) to the global namespace. That makes the attribute types hard to move or organise. These classes should find those attributes through normal name lookup, and every metadata value should stay exactly the same.

Right now SubSurfaceScatteringComponent writes its three attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. With that qualifier the compiler only looks for them in the global namespace. If the attribute types live anywhere else, or move, every class declared like this stops compiling. Many sibling classes in the WorldSim module are written the same way, so they all need the same adjustment. I could replace the qualifier with a different fully qualified path, but that just hard-codes a location again. Dropping it lets lookup go outward from Sdk.Ebx through the enclosing namespaces and any usings.

I'll leave the base class reference, global::Sdk.Ebx.Component, as it is, and the attribute arguments stay unchanged. One risk needs a check: another type with the same simple name must not become visible, or the lookup turns ambiguous. A reflection test should confirm that the class still carries meta values 0x31, 0x4, 0x0 and "WorldSim", GUID 71be0703-1e4d-a20d-34fe-77bdc195570b, and hash 1741480316.